The Inventory class is split across many partial-class files, and several of them declare the same members over and over: TRRef, InACutscene, t, SkipCutsceneButtonRef, playerReference, referenceAudioScript, playerStatsReference and others. In C#, a member declared twice in the same partial class is a compile error, so the scripts do not build. Each shared field should be declared exactly once for the whole class, so the project compiles again and every part of Inventory uses the same state and the same references set in the Unity inspector.

The C# compiler merges all partial declarations of Inventory into one type. This file currently declares TRRef, InACutscene, t, canSwitchNPCLocation_AfterCutsceneVSRegularDialog, SkipCutsceneButtonRef, enemiesInSceneReference, referenceAudioScript, playerReference and playerStatsReference, and the sibling cutscene, dialog and title-screen files declare many of the same names. Each repeat is a duplicate-member error. Here I drop those copies, along with the resolution fields (ScreenResolutionDropDownRef, ListOf_ScreenResolutionOptions, ratio, resWidth, resHeight), inProcessOfQuittingGame, doingCutsceneStopUpdatingNPCs and a few flags. The methods in this file keep their bodies. QuitGame, for example, still reads inProcessOfQuittingGame, so every field I take out has to keep exactly one declaration somewhere else in the class. I still need to check that for each name across all the partial files.

I am not renaming the per-file copies or giving each file its own fields. Flags like InACutscene and canSwitchNPCLocation_AfterCutsceneVSRegularDialog only work if every file reads the same value, so separate copies would split that state. Unity also stores inspector assignments by field name, so the copy that survives has to keep the original name and type, or the scene references come loose. The surviving copy also has to carry any initializer a removed copy had. ListOf_StonesForCrafting, removed in another file, was initialized to a new list, and losing that would throw null references. The "Audio" and "find" Header attributes only matter on the copy that remains.

Edge cases: where two copies disagree on type or visibility, such as private double ratio against any public version, I must choose the one the callers expect. Duplicated enums like DialogChoice_Scene need the same treatment. To verify, the whole assembly must compile with no duplicate-definition errors, and a scene should still show TRRef, playerReference and the other fields wired up in the inspector.